Signing fails whenever the certificate's private key is not an RSACryptoServiceProvider, for example a CNG-backed key or a key on a platform other than Windows. The current approach then throws a null reference, so no SHA-256 signature is produced. Signing should use the certificate's RSA key directly and produce the same PKCS#1 SHA-256 signature on every platform and key storage type.

Right now the signing code hashes the UTF-8 text with SHA-256, then casts SignatureCertificate.PrivateKey to RSACryptoServiceProvider. It builds a throwaway default provider only to borrow its provider type and name, pairs those with the certificate's key container name in a CspParameters, and reopens the key as a second provider so it can call SignHash with the SHA256 OID. If the cast yields null, reading csp.CspKeyContainerInfo throws. The container trick also depends on Windows CAPI, so it cannot work with CNG keys or outside Windows. The Base64 of the signature becomes `pkp`.

I'll replace the whole block with RSACertificateExtensions.GetRSAPrivateKey(SignatureCertificate) and call SignHash with HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1. That gives the same PKCS#1 v1.5 signature over the same hash. I'll keep the extra brace scope so the surrounding code stays as it is. Re-creating CspParameters differently would still be tied to CAPI, so it is not worth it. GetRSAPrivateKey returns null when the certificate has no RSA private key, and that case still fails, only later. The same container pattern exists in the other signing path and in the XML formatter setup, so those change in the same way. A test should sign with a certificate that has a private key generated in memory and check that the public key verifies the signature.